The flash light helper's parameter is called `red` even though it selects among several flash types and defaults to BLUE, so readers and callers are misled. The Instantiate call also carries a needless cast. It should read clearly while every caller keeps the same behaviour.

GetFlashLight creates its clone from Instance.flashLight the first time it is called, and again whenever Unity's null check reports that the clone has been destroyed. It then switches on the flash type to pick a sprite such as blueSprite. The parameter is named `red`, but it is a flashType that defaults to flashType.BLUE, which makes `switch (red)` confusing. I will rename it to `type` and keep the default as it is. The explicit `(GameObject)` cast on Instantiate is probably redundant, since the generic overload already returns the prefab's type. That assumes flashLight is declared as a GameObject, which I need to confirm.

None of this changes behaviour. Caching, sprite selection and the default stay the same. The one risk is a caller that passes the argument by name as `red:`, which would stop compiling, so I still need to search for such callers. This fits the wider cleanup of unclear names elsewhere in the project. There is no new behaviour for a test to pin down. It is enough that the project builds and that each flash type still gets its sprite.